The invoice settlement form cannot be driven from the keyboard the way the pre-invoice form can. A cashier has to reach for the mouse to open the customer's history, turn printing or SMS on or off, move between the payment amount fields, or settle the remaining balance into one payment type. The brokers of an invoice and their shares also cannot be edited from this form. The form should support the same shortcuts as the pre-invoice form, let Enter walk through the usable amount fields, fill the remaining balance on request, and open broker editing for the current invoice.

The form already has a handler a little above this spot that calls SabeghehClick(), but it relies on a history-opening routine I still have to provide. I'll write it as a small method that opens CustomerSabeghehForm for Invoice_Data.theCustomer as a modal dialog. Then the button and the F4 key can share it.

For the form-level shortcuts I'm following the pre-invoice form. F4 opens the history, Ctrl+P flips checkEdit_InvoicePrint and Ctrl+W flips checkEdit_SendSMS. A form KeyDown handler only sees these keys while a child control has focus if KeyPreview is on. So the designer wiring and that property still need a look, along with the event hookups for every amount field's KeyDown.

The amount fields need shared behaviour, so I'll write one AmountKeyDown routine that takes the edit. Each field gets a one-line handler that passes itself in. That is easier than reading `sender` and casting, and it keeps the field order in one place. The order is cash, POS, check, outgoing check, credit, discount, bon, rounding, then description. On Enter I search forward from the current field for the next one that is both Visible and Enabled. Fields can be hidden or disabled depending on settings, so a fixed "next" would often land on nothing. If nothing further qualifies, focus goes to simpleButton_Taeed. textEdit_Description is in the order as a destination only; it gets no handler of its own here.

F2 reads textEdit_Mandeh and adds it to the field only when it is not negative, then moves to the confirm button either way. Adding instead of replacing matters: if the cashier has already typed part of the amount in this field, the field should end up covering the full remainder. When the remainder is negative the customer is already overpaid, and adding it would quietly reduce the field, so I leave the value alone. Convert.ToDecimal on a null EditValue yields zero, but a DBNull value would throw. Whether the editors can hold DBNull probably needs checking. Mandeh itself presumably recalculates through the existing EditValueChanged logic once the field changes, which I should confirm.

The broker button opens InvoiceVasetehForm with Invoice_Data and edits the brokers and their shares on that object directly, so nothing has to be copied back afterwards. Tests should cover several cases:
- Enter skips hidden and disabled fields and falls through to the confirm button after the last usable one.
- F2 with a positive remainder adds it to an existing value, and with a negative remainder leaves the field unchanged but still moves focus.
- Ctrl+P and Ctrl+W each toggle only their own checkbox.
- F4 opens the history for the invoice's customer.